The plate settings UI in SoftMaxPro.Readers.SettingsUI takes its plate-related messages and captions from an unqualified `Resources` class. These are the unsupported-plate validation error, the remove-microplate confirmation, and the reset-or-create custom plate prompts. Those strings belong with the shared readers-common resources, so the dialogs and errors should read them from there. The aim is one source of wording for every reader, and the UI must keep building and showing the same prompts once the strings live in the common project.

Right now every message box and the validation error in this control use a bare `Resources.X` lookup. These are SelectedPlateNotSupportedMessage, RemoveMicroplateMessage and RemoveMicroplateCaption, PlateResetOrCreateMessage, PlateResetCaption, and PlateResetMessage. Inside the SettingsUI namespace that name most likely binds to the project's own Properties.Resources or a `using` alias. The plate strings are moving to, or already exist in, the shared ReadersCommon project, so the local lookup no longer points at the right place.

I could add a `using` alias that points `Resources` at ReadersCommon.Properties.Resources. That would be ambiguous if this file also needs its own project's resources somewhere else. Fully qualifying each reference as ReadersCommon.Properties.Resources makes the source explicit at each call site, so I'll do that. PlateResetCaption is used in two places, the reset-or-create prompt and the plain reset notice, and both need the qualified name. The generated Resources class in ReadersCommon has to expose these properties with at least internal visibility to this assembly. Public is most likely, so I should check its access modifier and the resx entries.

Other files probably drop the matching entries from the local resx and may touch similar call sites, and I need to check that none of them still refer to the old keys. A test should assert that the validation path returns the shared SelectedPlateNotSupportedMessage text when no plate is selected and SelectedPlateName is empty. Running the dialogs by hand is enough to confirm their captions and messages resolve to non-empty text.